Several public methods in the DBObj class take a parameter named `method3`: DumpByMethod, ioReportGetByMethod, GetByMethod, RemoveByMethod and RenameByMethod. The name gives no hint of what the argument means, which is one of the Method_EndsWith, Method_StartsWith or Method_Contains selectors. It shows up in IntelliSense and in named-argument calls, so callers are left guessing. I want the parameter to have a clear, consistent name in all of these methods. Nothing else should change: matching, renaming, dumping and the exceptions thrown for an unknown selector must all stay as they are.

Each of these five methods takes an int that picks a string predicate. The code compares it against Method_EndsWith, Method_StartsWith and Method_Contains and builds a Predicate<string> from pattern. If nothing matches, it throws an ApplicationException. RenameByMethod also builds a renameFun in each branch. The parameter is called `method3` everywhere. It is unclear what the "3" is meant to mark. It reads like it counts the three choices, but nothing else in the code uses that convention.

The trouble is readability and the public surface, not behaviour. A caller writing `GetByMethod(p, method3: Method_Contains, coll: c)` learns nothing from the name. The same concept is spelled the same odd way in five places. `method` fits the method names themselves ("ByMethod"), and it lines up with the Method_* constants the argument is checked against.

I'll do a plain rename of the parameter and every use of it inside each body, and nothing more. Some other options are tempting. I could turn the int into an enum, or pull the repeated if/else chain into one helper that returns the predicate. Both would be better design. But an enum changes every signature and every call site. A shared helper would also have to cover RenameByMethod's paired renameFun, and it would merge the differing exception messages. Right now several methods say "From RemoveVarPattern: Unknown method!" even when they aren't RemoveVarPattern. Fixing that is a behaviour change, even if small, and it belongs in its own step. So the messages stay word for word.

The edge case I need to watch in a C# rename is capture and shadowing. The lambdas capture `pattern`, `newPattern` and `len`, not the selector, so renaming the selector touches no closure. I also need to make sure no local or field called `method` already exists in these methods. If one did, the rename would shadow it or fail to compile. I'll check each body before saving. Positional callers are not affected. Any caller that passes `method3:` as a named argument would break at compile time. Other files are not being edited, so I should search the project for `method3:` to confirm no such caller exists. Reflection-based or XML-doc references to the parameter name would need a look too.

The parameter is renamed only in DumpByMethod, ioReportGetByMethod, GetByMethod, RemoveByMethod and RenameByMethod. Any other method in the file that still uses `method3` should probably be renamed as well for consistency, and I'll do a quick search to catch those.

Behaviour must not change, so tests should pin down what already holds. For each method, passing Method_EndsWith, Method_StartsWith and Method_Contains should select the same keys as before. An unrecognised value should still throw ApplicationException with the existing message. For RenameByMethod, the suffix, prefix and first-occurrence replacements should give the results its comments describe: pattern "_a", new "_b" turns key "x_a" into "x_b". A compile-level check that the named argument `method:` now binds would confirm the rename itself.